When the game is paused with Space and I press the left or right arrow to change the time speed, the game starts running again even though it still counts as paused. The next Space press then pauses instead of resuming. Changing speed while paused should leave the game paused, and the chosen speed should take effect when Space resumes.

In TimeControl, Space toggles ifm and sets Time.timeScale to 0 when pausing. The arrow-key handlers change TimeSpeed and then use a switch to write the matching Time.timeScale, for example 5 for level 9. They never check ifm. So stepping speed while paused overwrites the 0, and the game runs while ifm still says paused. The existing comment describes exactly this. I want the change kept small: after each switch, if ifm is true, force Time.timeScale back to 0. This is needed for both the left and the right arrow. Leaving the switch alone keeps the speed mapping in one place. I still need to check that the Space resume path sets timeScale from TimeSpeed and does not just restore an old value. If it doesn't, the new level won't apply on resume.

The slider update should still run while paused. That way the UI shows the level the player picked. The slider is expected to span 1..9. A test should pause, press an arrow, and confirm timeScale stays 0 and ifm stays true. It should then press Space and check that timeScale matches the new TimeSpeed. It should also check the bounds: at TimeSpeed 1, LeftArrow does nothing.